The play-script command that calls a named method on an object's component cannot pass an argument whose parameter is an array, so methods taking lists of values cannot be driven from scripts or tests. An array argument should be writable as comma-separated items, such as 1,2,3.

Send finds a method on one of the object's components by name and argument count, and converts each word with Parse according to the parameter's type. Parse covers enums, GameObject references and other cases, but has no branch for array types, so an array parameter probably falls through to a case that cannot build it. Scripts for the new space scene tests will want methods that take lists, so I'm adding an array branch to Parse rather than writing a special command for each such method.

The branch splits the word on commas, creates an array of the element type and parses each item through Parse itself, so any element type Parse already understands works without extra code. Items are not trimmed, so "1, 2" probably fails for numbers. An empty word gives a single empty item, not an empty array. A comma inside an item, or a nested array, cannot be expressed. I'll describe the comma syntax in Send's summary comment. A test should send an int[] or enum[] argument such as 1,2,3 and check the length, order and values that the method receives.